When a new person is created while a department node is selected in the main profile tree, the contact's department is set from the node's display text. That text includes a count such as "Sales (1)", so the department becomes wrong. The new person should take the plain department name and still inherit the company and its categories.

When the selected node is a department (ImageIndex is eTreeImg.TIMG_DEPARTMENT), frmMain copies treeProfiles.SelectedNode.Text into oCont.Department. It skips this when the text starts with "<". Once a department is opened, its text carries the member count, so a new person gets "Sales (1)" instead of "Sales". I could strip the trailing parenthesised count from the text, but that is fragile if a department name itself ends in parentheses. The node's Tag probably holds the bare name, so I take the department from Tag and leave the "<" check on Text as it is. I still need to confirm that department nodes always set Tag to the plain name.

The existing test already adds Ann Lee to Acme and checks that a new person under the company takes "Acme" and "Business, VIP". I extend it by giving Ann the department "Sales", opening that department node, and asserting its text reads "Sales (1)". That proves the count is present. Then I create a new person there and assert that Department is exactly "Sales". The test name is widened to cover departments.